The new online invitation tests need to start a practice level and then check how an invitation arrives during gameplay. Today only the practice tests know how to open a level pack, pick a level and wait for play to begin. That helper should be reusable by every test class.

PracticeTests holds three private helpers. The Game property exposes Page as ICanvasGameCallback. OpenLevel taps the menu when DialogLevelPacks is not already shown, picks the pack's Grid by its DialogLevelPacksListItem index, and calls StartLevel. StartLevel taps the level's Grid in DialogLevels and waits for GAME_PRACTICE with Game.IsPlaying. InvitationTests derives from OnlineTest, not PracticeTests, so it cannot reach these helpers. It needs OpenLevel(0, 0) before it sends an invite, and Game.IsPlaying after a duel starts.

Copying the helpers into the online tests would duplicate the tap-and-wait sequence. Instead I'll move them into the shared AppTest base, which OnlineTest probably extends. The methods become protected and Game becomes internal. Namespaces there are fully qualified, so the base file needs no new using directives. The body stays the same, and Win and the rest of PracticeTests keep working through inheritance. The existing practice tests and the new invitation test during practice together pin down that the shared helper still reaches GAME_PRACTICE.